The report-writing extension methods for ComputationDetails, and the adapters that call them, carry needless ceremony. There are temporary variables that are returned straight away, a loop variable copied into a separately declared tuple, StringBuilders that wrap a single string, and unused locals. This is a pure readability cleanup. Output must stay byte-for-byte the same, because downstream tools read the written files.

In ComputationDetailsExtension, several writer methods build a StringBuilder, assign output.ToString() to a local rtn, and then return rtn. I can return the expression directly. WriteCPSDResults declares a tuple item (double DE, int idx) outside the loop, iterates with item2, and copies it on every pass. I can declare the named tuple as the foreach variable instead. The elements of pairs are (double, int) tuples, so that conversion is exact. item.DE and item.idx keep the same meaning. DE_MW is still computed per row for the MW cut-off and is still not printed.

The sort order, the line counting, and the min/max row logic stay untouched. The same tidy-up applies to the callers. The SCADA and DEF adapters append WriteToFile's result to a throwaway StringBuilder, and they can write it directly. I'll also drop unused locals (settings, the current matrices and their aliases), replacing timeDataAngle with timeDataPhase in Unwrap. The one to watch is the alias: timeDataAngle is the same Matrix reference as timeDataPhase, so Unwrap mutates the same object and nothing changes. A regression test should compare the written report text for a fixed ComputationDetails, including the row limits, before and after the cleanup.